In the game's test suite, the helper that gathers every spawned enemy in the active scene is named `Clones`. That name no longer fits. It actually collects every object whose name starts with "Enemigo", so it is an enemy query, not a clone query. The name misleads anyone reading the spawning and pulse tests, and it hides the assumption that enemies are found by name prefix. I want the helper and every call to it renamed so the tests read as what they check. Test behaviour must not change.

The static helper near the top of the test class filters the active scene's objects to those whose name starts with "Enemigo" and returns them as a list. It is used in the spawner test. There it checks that no enemy exists before the counter passes its limit, that a single one then appears at the chosen portal's position, and that a second counter's spawn lands last in the list. It also pulls out the latest instance that carries an `EnemyScript` and the latest that carries an `Enemy2Script`. The pulse test uses it too, taking the single enemy after forcing `Numeron` to 100. In every case the callers treat the result as "the enemies". The name `Clones` describes how the objects were probably created (instantiated copies), not what the tests care about.

I am going with a plain rename to `Enemies`. I thought about changing the predicate itself, for example finding enemies by component type instead of by name prefix. That would change behaviour. It would also interact with the `GetComponent<EnemyScript>()` / `GetComponent<Enemy2Script>()` filtering the spawner test already does. That is out of scope here. The body stays exactly as it is, including the `StartsWith("Enemigo")` filter and the `ToList()` snapshot, so the ordering that `Last()` relies on is unchanged.

Edge cases are mostly about not missing a call site. `Assert.Empty`, `Assert.Single`, `.Last()`, `.Single()` and the two `Select(...).Last(e => e != null)` chains all need the new name. Since the helper is static and private to the class, the compiler will flag any use I miss in this file. Other files in the change may reference it if it is shared. That still needs a look, but as a private static member it probably is not.

No new test is needed. The existing assertions should pass unchanged, and they are what pins the behaviour down. That includes the spawn position matching the portal, `Numeron` resetting to 0, `NumeroLimite` landing in its expected ranges, and the pulse fading the enemy's alpha. Running the suite after the rename is the check.